In CasePushNotificationCtrls, the local variable that holds the parsed configured start time is called `nowTime`. The name suggests the current clock time, but the value is the configured start. That can mislead whoever reads or edits the scheduling logic. I want it renamed to describe what it holds, with no change in behaviour.

Here `startTime` is built from `nodeConfigTime.value` and `notificationDetails.timePush`. It stays empty if the config key is absent, and `Define.ConvertStringtoDateTime` parses it. The result goes into a variable named `nowTime`, and its components are copied into `prevDayTime` with `DateTimeKind.Local`. The value has nothing to do with "now". It is the configured start, and the name invites someone to later mix it up with `DateTime.Now` when adjusting the day math below (`total_day`). A rename to `configuredStart` fixes the readability problem at its source. I'm not changing the parsing or the empty-string path. How `ConvertStringtoDateTime` treats an empty string is its own concern and is untouched.

The variable is local to this block and used only in the `prevDayTime` constructor, so nothing else needs changing. A test, if any, should confirm that `prevDayTime` comes out identical for a given config value and push time, including the empty-config case.